The custom-map achievements in the PvP achievement dialog (battle type 4), and the unclaimed-reward count the manager works out for the tab badge, refer to the map through `usemapKind`. The achievement row probably exposes its map kind as `kind`, so these spots no longer match the data and the code does not build. Both places should take the map kind from the row's `kind`. Then map info, progress, completion and reward state all resolve against the same custom map again, and the list and the badge agree.

In the custom-map branch of `PvPAchievementDlg`, each listed achievement row is turned into a `CommonAchieve_Info`. The dialog looks up `NrPvpMapInfo` at `usemapKind + 1000000`. If that lookup fails, it logs a warning and skips the row. Otherwise it fills `MapKind` and asks `UsemapAchieveManager` for `Is_Complete_Achieve`, `Is_Complete_Reward` and `Get_CurrentAchieve_Value`, each keyed by `usemapKind`. The manager's own counting loop does the same lookup and the same two checks when it counts claimable rewards. All of these go through `usemapKind`. The row type probably carries the custom-map kind as `kind`, so every one of these references has to follow. I still need to check the row's definition to confirm the member name.

I could add a `usemapKind` alias on the data type, but that leaves two names for one value and invites them to drift apart. I would rather point every caller at `kind`. The dialog and the manager must change together. If only one of them changes, the badge could count goals against a different key than the list shows. Anything else in the project that still reads `usemapKind` needs a look as well. The 1000000 offset, the null-map-info skip, the tutorial-gate checks and the byte cast on the reward index all stay as they are. The warning text should print the same key that was looked up.

A test should set up a row whose `kind` has a PvP map info entry at `kind + 1000000` and check four things. The row should appear with `MapKind` equal to `kind`. It should carry the progress and completion flags the manager holds for that kind. The manager's count should match the number of entries the dialog marks `IsCanReward`. A row with no matching map info should be skipped in both places.